Two comments in the cyclic echo reading code refer to things the code no longer uses: "read-echo and echo-ms variables" and a "teach-in indication". The code actually works with the echo sample stop/start buttons and the echo sample mode. The comments should describe the current code, so readers are not misled.

In CyclicEchoArrayReader_EnabledChanged, the comment talks about read-echo and echo-ms variables being valid in opposite states. The code below it sets the Validity of ButtonEchoSampleStop to m_CyclicEchoArrayReader.Enabled and the Validity of ButtonEchoSampleStart to its negation. So the comment should name those two buttons. Further down, a comment says a teach-in indication picks how many echo arrays are read. The value that actually drives the count is VarEchoSampleMode: state 0 gives 1, state 1 gives 50, and any other state gives 0. Both comments probably outlived a renaming of the variables.

I only reword the nouns and keep the rest of each sentence, because the described behaviour (opposite validity, and the counts of 1, 50 and 0) still matches the code. No logic changes, so nothing new needs testing. It is still worth searching the rest of the file for other leftover "teach-in" or "echo-ms" wording.